The ADO script wrappers are cluttered with casts the compiler doesn't need and with awkward names like `aDORecordSetCollection`. I'd like them tidied so the code reads cleanly, with no change to what scripts see. This should make later maintenance of these wrappers less error-prone.

`ADORecordSetCollectionTS` takes its core collection through a constructor parameter named `aDORecordSetCollection`. That name is clumsy, so I'll call it `recordSetCollection`, matching the `recordSet` rename in `ADORecordSetTS`. The enumerator casts each core `recordSet` to `ADORecordSetTS` explicitly. The iterator's element type already forces that conversion, so the cast is noise, provided a user-defined implicit conversion from `ADORecordSet` exists on the wrapper. I still need to confirm that operator is present; if it isn't, dropping the cast won't compile.

An explicit cast over a user-defined implicit operator calls the same operator, so null handling and wrapping stay identical. The comment about casting as each element is yielded still describes the behaviour. The same cleanup applies across the sibling wrappers: `ADOHelperTS`, `ADOLastErrorTS`, `ADORecordSetTS` and `ADOViewConfigTS`. A test should enumerate a collection and check that every yielded item is an `ADORecordSetTS` wrapping the matching core record set.